The generated bindings under the via namespaces write .NET types as plain `System.` names: the Obsolete attributes, the IList/IEnumerator interfaces on the wrapped array containers, and the exceptions they throw. Inside `namespace via.havok` (and `via.physics`), that name is looked up starting from the enclosing namespaces. If anything called `System` exists along that path, these files stop compiling or bind to the wrong type. Every such reference should always mean the real .NET `System`, whatever else is declared in the via namespaces, and the bindings should behave exactly as they do now.

Inside `via.havok`, `RagdollControllerModifier` marks `getControllerStrength` with `System.Obsolete`. Its nested `WrappedArrayContainer_ControllerStrength` implements `System.Collections.Generic.IList<float>`, including the explicit `System.Collections.IEnumerable.GetEnumerator`. Its mutators throw `System.NotSupportedException`, and its indexer throws `System.ArgumentOutOfRangeException`. C# resolves a qualified name like `System.X` by searching the enclosing namespaces first: `via.havok`, then `via`, then the global namespace. If any of those probably holds, or will hold, a member named `System`, that member wins. Then `System.Collections` or `System.Obsolete` either fails to resolve or quietly binds to something else. This code depends on where it sits, and that is fragile in a large generated tree.

The fix I want is to anchor every one of these references with `global::`, so lookup begins at the root namespace. I could instead rely on `using` directives. `MethodImpl` and `MethodImplOptions` are already used unqualified, so a using for System.Runtime.CompilerServices is probably in place. But short names from usings can themselves clash with via types, and the generator already writes these names in full. Adding `global::` keeps the names spelled the same and takes away the ambiguity. I'll leave the `MethodImpl` attributes as they are here. The explicit interface member name is easy to miss: `IEnumerable.GetEnumerator` needs the prefix both on its return type and on the interface name.

This cannot be a one-file edit. The same pattern appears across the bindings: `PhysicsBodyModifier`, `FilterSystemModifier`, and `StaticCompoundShape` in `via.physics`, which also uses `System.UInt32` in constants and signatures and fully written-out `System.Runtime.CompilerServices.MethodImpl` attributes. Ideally the generator emits the prefix itself, so newly generated files don't bring the problem back. That still needs a look.

Behaviour must not change. Enumeration reads the count once. `Add`, `Clear`, `Remove`, `Insert`, `RemoveAt`, and the indexer setter still throw NotSupportedException. The getter still throws ArgumentOutOfRangeException when `index < 0 || index >= count`. A useful test declares a `System` namespace or type inside `via` and checks that the bindings still compile. It should also confirm that those exception types and the Obsolete attribute are the real .NET ones.